File transfer on the server side builds its paths by gluing a hard-coded backslash between the application folder, the optional target subfolder and the file name. That only works on Windows. On Linux or macOS the result is a single odd file name that contains backslashes, not a file inside a folder. The uploads, downloads and the check that a path stays under the application folder should all produce proper paths on whatever platform the server runs on. The aim is to make running and testing the server off Windows possible.

Today every path in this file is made by string concatenation with "\\". That covers the incoming-file target built from Global.CurrentAppPath, the optional toDir or todir folder and the name, the save path in the receive routine, the getName path for downloads, and even the base path inside IsInAppPath. On a non-Windows runtime the backslash is an ordinary filename character. So "app\sub\a.doc" is one name in the current directory. Directory.Exists and CreateDirectory then act on the wrong thing, and Path.GetFullPath gives paths that do not nest the way IsInAppPath expects. IsInAppPath already appends Path.DirectorySeparatorChar when basePath lacks it, which shows the comparison is meant to be separator-aware. Only the inputs and the base path it starts from are wrong.

I could switch to Path.Combine, as the config-file code elsewhere now does. Here I'd rather keep the concatenation and swap in Path.DirectorySeparatorChar. Path.Combine drops everything before a rooted second argument. If toDir or a client-supplied name starts with a separator, the combined path would leave the app folder before IsInAppPath ever sees it. Plain concatenation keeps the shape the containment check was written against. It also changes the least, and the empty-toDir branches behave exactly as before. On Windows the separator is still a backslash, so behaviour there is unchanged.

Other files do the same thing: the 【新】-prefixing save code, the Act_GetFile helpers, and the config path. Those are being changed alongside, some with Path.Combine or Path.GetDirectoryName in place of the Share helpers. A test should send a file with a non-empty subfolder and check that it lands inside that subfolder under the app path. It should also check that a name that climbs out with ".." is still rejected by IsInAppPath, and that a download resolves the same way.